The groundwork overlay built from the modified and vanilla height grids comes out transposed. It reads the grids as [lz, lx] and flattens with lz as the row, but everywhere else the flattened overlay is expected with lx as the row. Flagged cells and target heights therefore land on mirrored positions. The overlay should match the rest of the terrain's indexing.

Right now BuildGroundworkOverlay loops over lz and then lx. It reads gw[lz, lx] and van[lz, lx] and writes to index lz * width + lx. The grids and the consumers of the overlay probably index as [lx, lz], with lx as the row, so the did and tgt arrays end up swapped across the diagonal. I'll swap the loop nesting so lx is the outer loop. Then I'll read both grids as [lx, lz] and compute i = lx * width + lz. I'll also fix the comment's example so it still works out: width 64, lx 2, lz 5 gives 133. The other option is to keep the read order and transpose only the write, but consistent [lx, lz] access is clearer. The 0.05 threshold stays as it is, and tgt is still stored for every cell. I still need to check whether any caller compensated for the old transposition.

A test should use a grid that is not symmetric. It should change a single cell at some lx ≠ lz and assert that did is true only at lx * width + lz. It should also check that tgt at that index holds gw[lx, lz]. A second case should show that a difference of exactly 0.05 is not flagged.